The game's startup and lifecycle class has naming problems that make it easy to misread. The flag that gates saving, resume handling and the idle gold popup has a misspelled name. Some locals are misspelled. One local has the same name as its type, InventoryView. Several locals created during initialisation use the m_ prefix that marks member fields, and one of them has exactly the same name as a real field. I want these names cleaned up so the code says what it does, with no change in behaviour.

The class keeps a private bool, m_OnlineServiceInitialialized, with a doubled "ial". Initialisation sets it to true once dataContainer.Init has run. The comment there says it gates saving, the resume handling and the idle gold popup. Two places read it: the resume branch, which calls m_IdleGoldPopupController.ShowViewIfNeeded and m_RiftController.StartSession, and SavePersistentDataToDisk, which updates connection telemetry and stamps idleFarmModel.dateTime. The misspelling does not break anything, but it makes the flag hard to search for and easy to mistype. I will rename it to m_OnlineServiceInitialized and update the field, the assignment and both reads together, so nothing refers to the old name.

The bigger readability problem is in the long initialisation method. Some locals look like fields. In the sidekick loop, each new SidekickController goes into a local called m_sidekickController before being added to m_SidekickControllerList. SidekickInfoController, HeroInfoController and InventoryController are assigned to locals with m_ names too. The worst case is the local DailyDungeonController m_DailyDungeonController. The class also declares a field with that exact name, so the local shadows it. A reader can easily think the field is being set when it is not. I will give all of these plain camelCase names: sidekickController, sidekickInfoController, heroInfoController, inventoryController and dailyDungeonController. That matches locals like eraTransistionController, optionsMenuController and leaderboardController that already follow the convention.

With the rename, it becomes clear that the m_DailyDungeonController field is still never assigned in the lines I am touching, just as before. This work is only renaming, so that does not change here. Whether anything reads the field needs its own look, separate from this cleanup.

Two other locals need fixing. notficationViews is missing an "i". I will rename it to notificationViews and update the line that indexes it to get notificationView. The local InventoryView has the same name as the InventoryView type. That compiles in C#, but it is confusing where the value is passed into the InventoryController constructor. I will lower-case it to inventoryView and update that constructor call. I am not renaming the EraTransistion spellings. They are type names used elsewhere, and changing them would reach beyond this file.

A find-and-replace across the project is not the right tool. The problem is scoped names, so each rename has to stay inside its own scope. A blind replace of m_DailyDungeonController, for example, would also hit the field declaration. I will rename each local where it is declared and at its uses. m_OnlineServiceInitialized is private, so its rename stays inside this class, but I still want a build to confirm there are no stray references. I also need to check that none of the new local names clashes with a field or another local in the same method. Because the old names only shadowed fields or stood alone, plain camelCase names should be free.

No behaviour should change, so the main check is that the project compiles and the game runs as before. A useful test checks the flag's gating. Before initialisation completes, SavePersistentDataToDisk should not touch the telemetry or the idle farm timestamp, and resuming should not call the idle gold popup or the rift session. After initialisation, both paths should run. That guards against the renamed flag being mis-wired.